Many methods across the UI and battle code call a freshly created GameObject just `obj`. This is vague, and it is hard to tell at a glance what the object is. Each such local should get a name that says what it holds, so readers don't have to trace back to where it was created. Behaviour stays the same.

In `CachingCardBundle.Make`, the GameObject returned by `_creator.Create(cardId, _parent, _formatBehavior.CardMasterId)` goes into a local called `obj`. That local gets its `localScale` set to `Vector3.one * _scale` and is then wrapped in a `CardObject` together with `cardId`. The trouble is that the method also has a `CardObject` called `card`. Next to it, `obj` says nothing about which of the two is the raw GameObject. I want to rename it to `cardObject`. The name shows that it is the card's scene object, and it keeps the existing `card` local for the wrapper.

This is only a rename of a local. The calls, the scale, the main/sub card count logic and the write to `_cache` all stay as they are. The same cleanup goes into the other classes that have this pattern, such as the battle menu, the colosseum detail dialog, the filter dialogs, deck introduction and the speed challenge dialog. Each one gets a name that fits its own object. No new tests are needed beyond making sure everything still compiles. The one thing to check is that `DeckIntroduction`'s `OnClose` lambda uses the renamed variable.